The skill tests miss two things. The Ring Beam check times its window from the key press, so the beam's start-up falls inside the measured second and the power and tick assertions need a loose tolerance. Its "still firing, then idle" timings are tied to that same start. The specials theory never checks that each special forms its own construct. It only checks effects on the target. Its Tank Barrage mark, "four shells", is split on spaces into two marks that are never recorded, so that case cannot pass. The tests should pin the steady beam and each special's construct.

Today the Ring Beam part of the skill test reads the ring's power before pressing Mouse1. It then plays "press Mouse1" and "wait 1.35" as one sequence and expects 20 hits, 10 of them on the second Lemurian. The power is expected to fall by 6 plus 1.35 seconds of passive drain, within 0.2. The 1.35 s window is there to absorb whatever happens between the press and the first tick. That ties the power number to start-up behaviour rather than to the beam's steady rate of about 6 power a second. It is also why the tolerance is loose.

I want the measured window to be a clean second of steady firing. So I press Mouse1 and wait 0.5 s outside the measurement, and only then read the power. Then I play exactly one second. The expected drop becomes 6 plus one second of drain, and I can tighten the tolerance to 0.15. The hit counts stay at 20 and 10, which is ten ticks a second through both foes.

Moving the start shifts the end checks too. The beam must still be in RingBeamFire after a further 1.75 s, which is 3.25 s from the press. It must be Idle 0.2 s after that, at 3.45 s. Before, those checks sat at 3.45 s and 3.55 s. I widen the last step to 0.2 so the idle check doesn't sit right on the boundary near the comment's "over after 3 s". These figures need to hold against the beam's real duration, so I'll run the test rather than trust the arithmetic.

In the specials theory there is a real bug. Marks are split on spaces, and Assert.Subset(seen, expected) requires every expected mark to be in seen. Tank Barrage's mark "four shells" splits into "four" and "shells". The test only ever adds the whole "four shells", so that row cannot pass. Renaming the mark to a single token, "4shells", both where it is recorded and in the inline data, fixes it without changing how marks are parsed. Changing the separator would touch every other row for no benefit.

The theory also never proves the construct itself appears. A special could hit the golem by some other path and still pass. I add a construct-name parameter to each row: Construct_Hammer, Construct_DC_Tank, Construct_DC_Jet, Construct_DC_SpikeWall, Construct_DC_Cage and Construct_Car. Inside the per-frame loop that already samples buffs, I record "formed" when that name is seen. I check each frame rather than at the end because constructs like the jet or car are probably gone by the time the loop finishes. I need to check whether a Seen helper taking a name already exists in this class, or whether I write one. Either way it should match by name prefix over live objects, since spawned instances are usually suffixed with "(Clone)". "formed" is appended to every row's expected marks, so no row can skip it.

The remaining assertions stay as they are. All hits must land on the golem, and the power must end at cost plus 5 seconds of drain within 0.3. The test should pin down three things: each variant spawns its named construct, the tank's four-shell row actually runs, and the beam's steady second drains 6 plus drain with 20 hits.